In EncryptionSecretManager, key derivation and GetKey each store their result in a local that is returned on the very next line. This adds noise and triggers analyzer "simplify" hints. The methods should return their results directly, with no change in behaviour. This is part of a wider tidy-up of similar redundant code.

Two methods in EncryptionSecretManager do the same thing. The derivation method computes prk with HMACSHA256 keyed by the salt over unsafeMasterKey, calls Expand, assigns the result to key and returns key. GetKey may call CreateCryptoKeyFile, then decrypts the file's bytes into cryptoKey and returns it. Neither local is used anywhere else, so returning the expression directly says the same thing in less space.

The inline return is the smallest edit, and the explicit byte[] type adds nothing because DecryptBytes already returns the value GetKey returns. The using var hmac is left alone: it is still needed for disposal, and inlining it would gain nothing. Evaluation order is unchanged, since ComputeHash runs before Expand and the file read still follows the existence check. Existing tests on key derivation and on GetKey should keep passing unchanged. One useful check is that the same inputs still derive byte-identical keys.